The waveform-and-FFT program has no numeric core for its spectra. There is no way to take a complex FFT of a sampled wave and bring it back with the inverse. There is also no way to turn the result into magnitudes, find the largest and smallest value of the first n samples, or apply a Hanning or Hamming window before transforming. The analysis and filtering screens depend on these. The forward transform should be scaled so that a sine of amplitude A shows A/2 in its bin, and forward then inverse should return the original samples. The program should also state how many data points it can handle.

The module is a collection of regions of helper functions that the form uses, and it ends with no transform at all. The spectrum, filter and autocorrelation features probably all expect shared routines here: a complex FFT working on separate real and imaginary arrays, a magnitude step, a max/min scan for scaling the plots, and the two classic windows. I am putting them in a new "FFT" region at the end of the module, next to a data-count limit of 32768 (2^15) and an isDebug switch that is left False.

For the transform I am writing an in-place radix-2 routine, calcFFT(x, y, N, dir). It runs a bit-reversal pass first and then iterative butterflies, with the twiddle angle dir·π·k/m. A direct DFT would be simpler, but at up to 32768 points an O(N²) sum is far too slow for interactive redraws.

The scaling convention matters for everything downstream. dir = -1 is the forward transform and divides by N at the end. dir = 1 is the inverse and is left unscaled. With that split, a sine of amplitude 3 with 4 cycles in 64 points lands at 1.5 in bin 4. The inverse then reproduces the sine, with the imaginary part back at zero. The bit-reversal loop relies on j starting at 0, which VB's default initialisation gives. It stops at N-2 because the last index never moves. N must be a power of two, and nothing checks that, so callers have to respect it.

Hanning and Hamming differ only in their coefficients, 0.5/0.5 and 0.54/0.46. So both go through one private CosineWindow(a, b) that multiplies both x and y by a − b·cos(2πi/n). I am using n, not n−1, in the denominator, which gives the periodic form. For n = 8 that makes sample 0 equal 0 for Hanning and 0.08 for Hamming, and sample 4 equal exactly 1. calcAbs takes an explicit count so a caller can ask for just the first half of the spectrum. calcMaxMin also honours its n and ignores anything beyond it. It seeds from x(0), so it needs n ≥ 1.

Tests should pin down several things:
- The forward transform of a 3·sin wave with 4 cycles in 64 points has magnitude 1.5 in bin 4 and 0 in bin 5.
- The round trip restores x and zeroes y.
- Hanning on eight ones gives 0 at index 0, 1 at index 4 and the formula's value at index 7, and scales y the same way.
- Hamming gives 0.08 at index 0.
- calcMaxMin over the first three of {3, −2, 7, 9} reports 7 and −2.

Beyond that, the form-level tests can check that a sine spectrum peaks at its fundamental bin. It is also worth looking over the form code to confirm it uses the same dir convention and the same limit.